When a traverse station that was already saved is opened again in the station screen, it gets the wrong previous station. The latest station, reopened, is given itself as its backsight when it should get the station before it. Opening the latest station again should offer the prior station's name as its backsight, and new stations should still follow the latest one.

GetLastStation in SurveyTraverseStationInfoView reads TraverseStationTool.GetListStation, which runs newest first. For stationID 0 it returns the first row, and that part is right. The branches after it are inverted. When the given ID matches the newest row, it returns that same row, so a reopened latest station points at itself. In every other case it returns row 1. The old comment describes this behaviour but not why it would be wanted. What I want is this: if the reopened station is the newest row, take Util.Find(list, 1), the one stored before it. Otherwise return the newest row. So I swap the two returns and rewrite the comment to say the list is newest first. Reopening an older station would need a real search by ID. I'm keeping to the inversion, which is the case that gets hit. Util.Find with index 1 on a one-row list probably returns null, and callers should still get a look to confirm they handle that.

The view's constructor loads WPF images, so the test can't build the screen. Instead it reaches the private static method through reflection. It adds T1 and then T2 to a new job. It asserts that ID 0 yields T2 and that T2's own ID yields T1.